The interface files in the Bll layer pull in namespaces they never use, mostly RENNOTIA.ClientService.* along with a few Model helper namespaces. These stray usings make the Bll project look dependent on the client service layer. They should go, so the real dependencies are visible and the layering stays clean.

This interface file in RENNOTIA.Bll.Interfaces imports RENNOTIA.ClientService.Class, ClientService.Common, ClientService.Common.DataAccess.Core, ClientService.Common.DataAccess.Sqlite, Model.Extensions and Model.Managers. As far as I can tell, none of the declarations in the file need them. They are probably left over from when these contracts lived closer to the client service code. Their only effect is to tie Bll to ClientService at compile time and to clutter name resolution. I am keeping System.Data.SQLite, System.Linq.Expressions, RENNOTIA.API.Melrorix, RENNOTIA.Common, RENNOTIA.Model, Model.Entity and Model.MelrorixEnum, because the signatures plausibly use them.

The same cleanup applies to the sibling interface files and to GridDataService. In a few implementation files, a MelrorixEnum alias probably avoids an ambiguity once an import goes. I am not adding a test. The check is that the solution still builds with no missing-type errors, and then that the ClientService project reference is probably removable from Bll, which still needs a look.